The doc comments on RummyTournamentGameDetails refer to numbered parts of the generated view setup, written as ".2", ".3", ".4" and ".5". Those numbers mean nothing to a reader and no longer match how the other files name these parts. Update the comments so each one points to its part by a clear, descriptive name. The goal is for maintainers to find the matching code without guessing.

Right now the partial class comments say InitializeComponent comes from ".2". The row loaders carry ".3" for the Details row (ColumnName, ColumnData), ".4" for the Structure row (Round, Duration, Players, Qualifier) and ".5" for the Players row (Position, PlayerName, Status). The other files that make up this partial class are being renamed at the same time, probably to descriptive suffixes. After that, the bare numbers would point at nothing. I'm switching the comments to the matching names: .Layout for the InitializeComponent part, then .DetailsTemplate, .StructureTemplate and .PlayersTemplate for the three loaders. Each label follows the tab and loader it describes.

This is comment-only work. DetailsTemplateLoader, StructureTemplateLoader, PlayersTemplateLoader and their LoadDataTemplate bodies keep exactly the same behaviour. Still, I have to check that the sibling files really use these exact suffixes, or the comments will drift again. The summary says there are four lists but only three loader comments need changing here. I should look at whether the fourth list's loader has a numbered reference of its own elsewhere in this file. No test can pin down comment text, so a build that still compiles is the only practical check.